The month timeframe's bar generation no longer compiles cleanly. The wrapped enumerator returned by the progress callback does not tell the compiler which BarBuilder.Generate overload to use. Month bars, single and wider, should build from the right source bars again so that the project and its new quotes tests build and run.

The month timeframe's Generate wraps a BarFile.BarEnumerator in the caller's progress function and hands the result straight to BarBuilder.Generate. It uses D1 bars when Width is 1 and MN bars otherwise. That result is typed as ProgressEnumerator. BarBuilder.Generate takes both bar sequences and tick sequences; the minute timeframe feeds it ticks. So the call probably cannot resolve to the bar overload from that type alone, likely because of how ProgressEnumerator now exposes its items. That still needs a look.

I will cast the wrapped enumerator to IEnumerable<Bar> at the call, the same as in the week, day, hour, minute and derived timeframes. Making ProgressEnumerator generic, or adding a BarBuilder overload that takes it, would spread changes across more code for no gain. The cast fails at runtime only if the wrapper does not really enumerate bars. A test should build M1-width months from daily data and check the open, high, low and close of each month. It should also check that wider months come from MN bars.